The free-credit reward screen still reads and clears its pending credit data through RYAlmeviaExtraDataHolderManager. The rest of the game, such as the level map screen, already keeps this shared per-session state on RYRemyExtraDataHolderManager, and the special event screen is moving there too. While the reward screen points at the old holder, it does not line up with the other screens and probably keeps the build from compiling. The screen should pick up and clear local-notification, support and Robin Hood free credits from the same holder everything else uses, and its behaviour should stay as it is.

When the screen is not showing a customized credit, it looks for pending free-credit data in a fixed order. It tries FREE_CREDIT_DATA_LOCALNOTIF first, then FREE_CREDIT_DATA_SUPPORT, then FREE_CREDIT_DATA_ROBINHOOD. A Robin Hood credit that is found is also reported to RYRobinHoodEventManager as seen. Later, a switch on m_freeCreditData.m_creditType clears the matching field, and the promotional in-app case goes to RYUserConfigManager instead. All of the holder access runs through RYAlmeviaExtraDataHolderManager.SharedInstance(). Other code, such as RYLevelMapScreen with CAN_EXECUTE_NEWWORLDUNLOCK, already uses RYRemyExtraDataHolderManager. So the two holder names are probably one shared holder under a newer name, and this screen is one of the places still using the old one.

I am only changing the type name at each call site. I am not adding an alias class or a forwarding shim under the old name. A shim would keep two names alive for one singleton, and a second singleton instance could leave the credit fields split, so a credit set in one would never be cleared from the other. I keep the lookup order, the null checks, the OfferSeen call and the switch cases exactly as they are. This is a rename, not a change in behaviour. I still need to check that RYRemyExtraDataHolderManager exposes all three FREE_CREDIT_DATA_* fields with settable types. The special event screen needs the same rename for SPECIAL_EVNT_REWARD_SHOWING, and other callers of the old name still need a search.

A test should cover three cases. With only the Robin Hood field set, the screen should pick up that credit and report it as seen once. With the local-notification and support fields both set, the local-notification credit should win. After the claim, the field matching the credit's type should be null on the shared holder and the other fields should be left alone.